The automatic daily close on the floor form (job 2, MILK) has no test. Nothing confirms that it stamps the open sitting with the business date, frees its table, moves the OPDate parameter forward a day and writes the day's DD file. A regression in end-of-day processing would go unnoticed, so the behaviour needs pinning down.

The floor test class already has fixtures for sittings (SeedSittings, DropSittings) and a SetParam helper, and the harness exposes fmAP03 and a Scalar query. I want a Fact that calls AutoDailyClose on that form and checks each visible outcome. It should assert that xxPARAM OPDate becomes the old business date plus one day, formatted yyyy/MM/dd. It should assert that ORDERH row F1-1 carries the old OPDate, that TBLINFO SeqCount for table F1 is back to 0, that the DD file named from the old date and gStoreID exists under DAT, and that Harness.Unexpected stays empty.

The close changes shared state, so I capture gOPDate and build the DD path before calling anything, because gOPDate probably moves on during the close. Cleanup goes in a Finally block. It restores OPDate through SetParam, drops the seeded sittings, deletes the DD file and disposes the form, so later tests see the same date and no leftover file. Comparing dates as CDate values avoids string-format mismatches on ORDERH.